Clicking a cell in a data grid column picks the wrong row when rows have different heights. Hit-testing assumes every row is the same height, so the selected cell drifts away from where the user clicked. Hits should match the rows as actually drawn.

Right now OrdinalNumberOfCell divides the rectangle height by contentOfColumn.Count to get one uniform line height, then divides the point's offset from rectangle.TopLeft.Y by it. DrawColumn lays rows out using per-row heights from the view model, so any row taller or shorter than average shifts every hit below it. Better arithmetic won't fix that. The mapping has to follow the same row heights the drawing uses.

I'll walk the visible rows from the top of the rectangle, adding dataGridViewModel.GetRowHeight for each index offset from RowPositon, and stop at the first row whose bottom lies below p.Y. Because the comparison is strict, a point exactly on a boundary falls into the next row. If the point lies past every row, posn ends equal to contentOfColumn.Count, which is one past the last valid cell. Callers probably already bound-check this, but that still needs a look. A test should use mixed row heights, points just above and exactly on row boundaries, and a point below the last row.